The field definitions across the ApiDataContract message classes do not agree on how a field id is written. Some classes give the id to `XmlManagedMsg.Fdef` as an unsigned literal, some wrap it in a `(uint)` cast, and others pass a plain integer. The lookup side, `getFieldDef(int fieldId)`, works with signed ints. In this class's `getAllFields` list every id is still unsigned. I want every field definition to give its id as a plain signed integer, with nothing else about the definitions changed, so these classes build against the shared message base and stay consistent with each other.

Right now `getAllFields` in this class builds a list of twenty `XmlManagedMsg.Fdef` entries. The first eighteen are scalars such as `fallenBehindActionDays`, `archGroupId`, `startTime` and `deferredDays`. The last two are the list fields `archGroupToAppIncludes` and `archGroupToAppListWithExclude`, which pass true as the fourth argument. Every id in this list carries a `u` suffix, so each one goes into the constructor as a `uint`. Elsewhere in the project the same kind of definitions are written with `u` suffixes, `(uint)` casts or plain ints. The `getFieldDef` methods I know about take an `int fieldId` and switch on plain integer case labels.

Definitions across the related classes are being moved to signed integer ids. That probably means the `Fdef` id parameter is, or is becoming, an `int`. I still need to check that signature before I rely on it. Once the id is an int, a `uint` argument has no implicit conversion to `int` in C#, so every suffixed literal here would stop compiling. Even if it still compiled, leaving this class different from its siblings would keep the inconsistency I am trying to remove.

I am dropping the suffix instead of keeping the values unsigned and casting them. Both `getFieldDef(int)` and the case labels it matches on use signed ints, so that is the natural type for an id. A cast such as `(int)13300235u` would only add noise, and the sibling classes are losing their `(uint)` casts for the same reason. The other option the code hints at is turning everything to `uint`, including the lookup parameter. That would spread much further and go against the direction the other classes are already taking.

For edge cases, I check that every literal fits in a signed int so that removing the suffix does not change any value. The largest id in this list is 13627015, far below the int limit, so every value stays exactly the same. I keep the order of the entries, the comment saying the two list fields come last, the primitive types, and both booleans as they are. In particular, `fallenBehindAction` stays `PrimitiveType.Enum` with its last flag true, and only the two list fields keep their list flag set.

Other code has to move with this. The other classes whose definitions still use `u` suffixes or `(uint)` casts need the same treatment; several are being converted alongside this one. `PlanSnapInfo` is also switching its base to the unqualified `CSMessageBase`, and its `fallenBehindAction` definition is moving from `STRING_TYPE` to `Enum`. If this class has a `getFieldDef` that repeats these definitions, it needs to be checked so that it passes identical ids. Any other callers that build `Fdef` objects or compare ids as unsigned still need a look, because a mixed comparison could quietly widen or fail to compile.

A test should check that `getAllFields` still returns twenty entries in the same order, with the same names, primitive types, ids and flags as before. It should include the enum flag on `fallenBehindAction` and the list flag on the last two entries. If this class has a `getFieldDef`, the test should also look up each id from the list and check that it returns a definition equal to the list entry, because the two are meant to be kept in step.